The test suites leave things behind and overlap. The ring save-and-read test writes a temp file it never deletes. The settings test writes into the real user settings. Project folders sit under one per-user root that the next run empties, so two runs at once can trample each other. Several small tests, such as the ring file round trip, the per-system coordinate round trip and the file-name character checks, repeat what broader tests exercise or could exercise. I want the suites trimmed to tests that add coverage, with nothing left on disk or in settings afterwards.

In GeometryTests, RingIsSavedAsTwentyFourValuesAndReadBack builds a RingOpenCV, checks that its text has 24 semicolon-separated values, saves it to Path.GetTempFileName() and reads it back, but never deletes the file. EachSystemTransformsFromWgsAndBack runs four predefined coordinate systems from WGS and back, and then through Google Mercator when a transform exists. The project-folder helpers build their rings with identical left and right interiors, so a pipeline that swapped or mixed up the two interiors would pass unnoticed. That weakness is what makes the standalone ring test look necessary.

I would rather strengthen the shared test data than keep a separate file round trip. I'm adding a RingOf helper next to Ring in the test data. It copies the left interior and shifts the right one's cx by 4 pixels, and ProjectFolder.Ring will use it too. Rings saved and read through the project pipelines then carry two distinct interiors, so a lost or swapped interior should show up in their results. The exact 24-value layout check goes away with the test. I accept that loss, and I should check that something else still pins the layout. For the coordinate systems, removal is probably acceptable only if code paths using CoordinateSystems already run through those transforms. I still need to confirm which systems those paths reach, because the Mercator null case and the Atlas variant may not be covered anywhere else. If they aren't, I should keep a slimmer version rather than drop it. With these two tests gone, System.IO is no longer needed in this file.

The folder root changes from a per-user name to one that includes the process id. It is deleted on AppDomain.DomainUnload instead of being emptied at the next start. Concurrent runs then no longer delete each other's folders. The edge case is a run that dies before unload: its folder stays, and nothing sweeps it later. I accept that in exchange for runs not trampling each other.

In the SharpLabelImage tests, FolderSettingsPersistAcrossInstances saves Settings.Default, so it touches real user configuration and is removed. The Properties using goes with it. The IsValidFileCharacter checks fold into the dialog test: that test already sends '/' through the text box's OnKeyPress, and I'll also send '\b' and assert that Handled is true for the slash and false for backspace. That tests the behaviour users actually see rather than the helper alone. The '\0' and 'a' cases are dropped, which is acceptable if the UI path is what matters.